Drawing a Seb animation with the horizontal or vertical cell-offset routines crashes with an index-out-of-range error whenever a frame contains a sprite entry whose image index is negative. Such entries should simply draw nothing, so that these animations render instead of failing.

DrawSebU and DrawSebV loop over seb.GetSprites(frame) and index the image array directly with sprite[1]. A negative value there, probably used in the data to mean "no image for this slot", throws before that sprite is drawn. The existing ucnt/vcnt fallback only handles the source cell passing the image's right or bottom edge. It does nothing about a bad image index.

I'll skip any sprite whose sprite[1] is below zero at the top of each loop, before the image is looked up. That keeps the cell-shifting logic as it is. I'm not clamping to index 0, because that would draw the wrong image. I'll only guard negatives. An index past the end of imgs would still throw, which is probably a data error worth surfacing. The other Seb drawing routines in this file likely index imgs the same way and need a look. A test should render a frame that mixes negative and valid indices through both methods. It should pin down that no exception is raised and that the valid sprites still draw at their shifted cells.